When Altavel fails to put an agent on break and the client retries through the break-sync endpoint, the saved break name goes out as a bare string instead of a JSON value, so the retry does not carry a usable payload. Also, after the CRM break types are refreshed, the raw break-type list is emptied, so anything that later needs it finds nothing. Both retry paths should send the break name in the form the endpoint expects, and the refreshed break types should stay available after the refresh.

In two places, when `queuesofagent` comes back empty after a break request, the code logs that Altavel could not take the break and retries by calling `AgentPauseOrContinue` against the `mola/esitle` endpoint with `Settings.Default.BreakName`. The name goes in exactly as stored, say Yemek with no quotes. If that argument becomes the request body of a JSON call, which seems likely, a bare word is not valid JSON and the retry cannot succeed. I'll serialize the name with `Newtonsoft.Json.JsonConvert.SerializeObject` at both call sites rather than adding quotes by hand. That way quotes and backslashes in a name are escaped, and non-ASCII letters such as ç pass through unchanged.

Some edge cases. An empty BreakName turns into an empty JSON string, and a null one into `null`. Both are at least well-formed, but I still need to check what the endpoint does with them. I also still need to check whether `AgentPauseOrContinue` serializes its argument itself in this overload, because the value must not be encoded twice.

The refresh loop copies each name into `BreakTypesOfCrm` on the dispatcher, then clears `_breakypesconstructorofcrm`. The cleared list is probably still read later, for example to map a chosen name back to its id when a break starts. Emptying it makes those lookups fail until the next refresh, so I'll stop clearing it there. I still need to confirm the list is reset or rebuilt before each refresh, so entries don't pile up.

A test should pin down the exact body sent on the retry for a normal name, a name with a quote, and a non-ASCII name. A second test should check that the raw break-type list is still filled after a refresh.